The port-closing routine copies `ov` and `hCom` into short-lived locals (`o`, `h`) before checking and releasing them, which is extra noise. Please tidy it so it tests and frees the fields directly, with the close behaviour unchanged.

Right now, after `listenerStop()`, the close code reads `ov` into `o`, frees `o` if it is non-zero, and clears `ov`. It then reads `hCom` into `h`, compares `h` against the -1 sentinel, and passes `h` to `NativeMethods.CloseHandle`, throwing `InvalidOperationException` when that returns 0. The locals add nothing. They are assigned once and used right after, so referencing the fields directly reads more plainly and matches the comments, which already talk about `ov` and `hCom`.

What has to stay the same is the ordering. The listener is stopped before `ov` is freed. `ov` is zeroed after `FreeHGlobal`. `hCom` is reset to -1 only after `CloseHandle` succeeds, so a failed close still leaves the handle in place and throws. A test should confirm that closing twice is harmless, and that after a failed `CloseHandle`, `hCom` is still not -1.